Round 30 is treated as a normal round, while rounds 1, 2, 3, 10, 15, 20 and 25 are treated as neutral. Round 30 should be neutral as well, so that the every-fifth-round pattern continues consistently as the game extends further.

`CheckIfNotNeutral` in `ChessRounds` starts `NotNeutral` as true. It sets it to false only when `CurrentRound` matches one of a fixed set of rounds: 1, 2, 3, 10, 15, 20 and 25. Round 30 is not in that set, so it falls through as non-neutral. That breaks the five-round cadence past 25. The fix is to add 30 to the explicit list and update the comment to match.

I could replace the list with a modulo rule like `CurrentRound % 5 == 0`, but that would also make round 5 neutral, and round 5 is deliberately absent today. It would also make every fifth round after 30 neutral with no limit. Extending the explicit list keeps the current behaviour exact and only adds the one intended round. Other code that decides what happens on neutral rounds probably needs a look, in case it assumes 25 is the last one. A test should check that rounds 30 and 25 return false, and that rounds 5, 29 and 31 still return true.